When Monte Carlo is turned off (zero trades per simulation), a walk forward should still run through to its summary. Its multi-factor summary row should then be written without a hyperlink. Today, writing that row expects a link to a Monte Carlo workbook that does not exist.

When a multi-factor report row is written, the code copies the record's FileLink value into the link cell. It then always adds a hyperlink built from FileLink.Hyperlinks[0].Address, using the full path as address and tooltip and the file name as display text. If a walk forward runs with Monte Carlo off, no Monte Carlo workbook is produced, so the record's FileLink probably carries no hyperlink. Indexing [0] on an empty Hyperlinks collection then probably throws, and the summary is never finished.

The smallest fix is to add the hyperlink only when Hyperlinks.Count is above zero. The value copy and the tags stay as they are, so the row is still filled. I don't want to invent an empty link or skip the whole row, because the rest of the row is valid. I'll update the comment to say that a row without a Monte Carlo workbook has no link. A test should run a walk forward with ER_SETTING_MC_TRADESPERSIMULATION set to 0. It should check that the MultiFactorSummary row is written and that the sheet has no hyperlinks.